When a portal search or a local search started from the search button fails, the exception is silently swallowed. The user sees no results and the status stays unchanged, so a real failure looks like an empty search. A search text made of a single wrapping quote character can also throw and so end in a silent failure. Failed searches should show the exception message as an error status. A lone quote should be treated as an empty exact-match term and should not throw.

Right now RunPortalSearch wraps its whole body in a try with an empty catch (Exception) and returns NoResults. OnSearchButtonClick does the same around RunLocalSearch, and the catch is there so that _options._searchButton.Enabled is always reset afterwards. The RunPortalSearch comment states plainly that the status is not updated. One way an exception arises is the exact-match check. needWhitespace is true when TextToSearch both starts and ends with the wrap character from StringTable.wrl3(138716). A one-character text meets both conditions, and Substring(1, Length - 2) then gets a length of -1 and throws.

I keep the catch-all structure, because the button must come back and the portal path still returns NoResults on any failure. The empty catches become catch (Exception ex) blocks that call _status.ReportProgress(ex.Message, eReportStatus.Error). I also rewrite both comments to match. I considered a guard that returns early for a too-short wrapped term. Clamping the length with Math.Max(0, Length - 2) is simpler: Substring(1, 0) on a one-character string gives an empty term, which fits the existing note that wrapped terms lose one character from each end. The similar search code in LanraVia.Search needs the same clamp and error reporting. There the lone-quote case is already documented as an empty filter text, and a null TextToSearch gets handled too.

Tests should check three things. A search text that is just the wrap character does not throw and searches an empty term. An exception thrown inside RunPortalSearch leads to an Error status carrying its message and a NoResults return. A failing RunLocalSearch reports the message and still re-enables the search button.